When a sale line is checked against an activity's category codes, it counts as a match if the code appears anywhere inside its cateCode. Unrelated items whose codes merely contain those characters mid-string then qualify for the promotion. A line should match only when its cateCode begins with the category code.

Inside the loop over currActivity.lstActivityCategory, I compute two things for each CateCode. One is salesList, which holds the lines whose cateCode.Substring(0, 2) equals cate. The other is a contains flag from Any(s => s.cateCode.Contains(cate)). Contains is the cause of the problem: a code like "12" hits "3124" because the characters sit in the middle. Category codes read as hierarchical prefixes, so the right test is a prefix test. I'll use StartsWith with StringComparison.Ordinal so culture rules can't affect the digit comparison. I'm not going to remove the flag or fold it into the Substring check, because StartsWith also covers codes longer than two characters.

The comment above the flag currently says the code may appear anywhere, so it has to be updated. The same Contains pattern is used in the coupon-validity check and in the other activity filter, and those get the same fix. A test should cover "3124" against "12" (expected no match) and "1234" against "12" (expected match).